Gate production cycle lookups return wrong results when the local time offset (utcDiff) is not zero. The cycle end is not cut at the requested local end time. And with a negative offset, a range that holds no gate event can still return a cycle instead of null. Both time bounds should honour the offset the same way the query times already do.

The search treats endDate as local time and shifts it by utcDiff * -1 wherever it builds query times and the loop bound. Three places break that rule. The widening of an empty or reversed range stores an already shifted start plus one second into endDate, so later uses shift it a second time. The no-further-start branch sets tgIntervalStart to the unshifted endDate plus one second. The clamp of tgIntervalEnd compares against and assigns the unshifted endDate, and the existing comment even admits this. With utcDiff = 60 the clamp lands an hour too late, so a cycle running past the requested end is not cut. With utcDiff negative, the unshifted endDate + 1s lies before the shifted end. The start is then no longer after the end, the duration comes out positive, and null is never reached.

The fix is to keep endDate unshifted as local time everywhere and apply the shift at each use. That means widening from startDate itself, and shifting in both the break branch and the clamp. A test should cover a positive offset where a UTC cycle crosses the local end: the returned end equals that bound and the counter value fits the cut interval. It should also cover a negative offset over an empty range, which must return null.